The version label on the start page always comes up blank. It should show the app's version (Application.version), so players and support can tell which build is running. The startup test should check that the label actually shows it.

In the version widget, `m_VersionText` gets its color set to black and its text set to `Application.version`. Right after that the text is set to `string.Empty`. So the label always ends up empty, no matter what the version is. The fix is to drop that second assignment, so the version string that was just written stays. I don't want to move the assignment somewhere else or add a fallback, because the first write is already correct and only the overwrite is wrong.

The startup test `StartReachesFirstPage` currently checks the first page, the containers and the host, but nothing about the widget. I'll add a check after `Start()` that finds the `VersionWidget` with `FindObjectsOfType(true)`, so an inactive one is found too. It will read its private `m_VersionText` through the `Get` helper and assert that the text equals `Application.version`. That check fails while the label is cleared and passes once the version stays. It also assumes the start page has at least one `VersionWidget`, which I should confirm.